When a store purchase is declined, the player gets the campaign meant for a cancelled purchase, and the reverse happens when they cancel. The login decision point also picks the wrong one of LOGIN and LINK depending on whether a deep link is present. After a failed purchase the player should get the failed-purchase campaign, and a normal login should knock LOGIN. The test suite should also check that a declined purchase in the store opens the failed-purchase campaign.

The campaign handlers have their decision points crossed. The purchase-failed handler knocks AFTER_BUY_CANCEL, and OnStoreControllerPurchaseCancelled knocks AFTER_BUY_ERROR. In KnockLoginDecisionPoint the ternary chooses LOGIN when FacebookController.DeepLink is non-null and LINK otherwise, which is backwards. The fix is to swap the decision points in the two purchase handlers and flip the ternary. I'm not adding a lookup table or a new mapping. The enum values are already right; only the wiring is wrong. The early return for PaymentZone NONE and TICKET_RECOVER stays as it is in both handlers.

To cover the purchase side, I'm extending the existing V2CampaignAtLoginAndPromotionalCodesInTheStore test rather than writing a new session test. That test already ends inside the credits store, which it reaches with the CREDITS code. Before the restart I register a campaign under AFTER_BUY_ERROR in the fake server's CampaignsV2 data. Its one decision has a COMMAND action "open.store" with content type "coins", which is why the test needs System.Collections.Generic for the list. Then I tap the first band in the store and wait for "LabelTitle: Coins". This assumes the test server declines that purchase, which I should confirm. If the events were still crossed, a declined purchase would knock AFTER_BUY_CANCEL and the coins store would never appear. The login flip is probably covered by the part of this test that already opens the coins store at login, but I should confirm which decision point the test data uses there.